The background receive method's name does not say that it runs for the life of the connection, which makes the thread start-up confusing to read. Send also takes a lock on the shared network stream for every write. The method's role should be clear from its name, and sends should not lock.

Connect currently starts a background thread on a method called Receive and passes it m_stream. The name reads like a single read call, not a long-running loop, so I will rename it and the thread start to something that makes the looping clear. It is private, so only the thread construction in Connect refers to it. In Send, the frame from Pack is written inside lock (stream). Locking on the NetworkStream itself means any other code that happens to lock the same object is coupled to every send.

I will drop the lock and write the frame directly, keeping the IOException and ObjectDisposedException handling as it is. The risk is that two threads calling Send at once could interleave bytes from different frames. I still need to check every caller of Send and confirm they run on one thread before relying on this. A test should start the loop, send several messages and check that each arrives whole and in order. If the project allows concurrent sends, the test should cover that too.